The record-insert builtin and its sibling builtins still cast their arguments to IArgumentVariant and their workspace to IWorkspace2, calling InsertRecord and DeleteListElement. The builtin support code is moving to the newer variant-argument interface and a value-write handler for workspace writes, so this builtin is now out of step with the rest. It should read its list-name and index arguments through that newer interface and write the new record through the value-write handler. The observable behaviour stays the same: same argument positions, conversions and return code.

Today Execute reads argument 0 as an integer and argument 2 as an unsigned index, both through IArgumentVariant. It resolves argument 1 with that integer into a non-value list reference. It takes the record's own element id from the last key element of argument 3's reference. It then casts the workspace to IWorkspace2 and calls InsertRecord. The sibling builtins (delete-element, get-value, send, logging and others) are moving their variant reads to IConfigurationBuiltinVariantArgument. The delete builtin now writes through IValueWriteHandler instead of IWorkspace2. Leaving this one on the old types keeps it tied to interfaces the rest of the folder is leaving behind.

So I switch both variant casts to IConfigurationBuiltinVariantArgument. I cast the workspace to IValueWriteHandler and call WriteNonValueItemRange, passing the same four things: list reference, index, record element id and context. I choose the range-write method over WriteNonValueItem, which the delete builtin uses with just reference, index and context. An insert also has to carry the record id, and the range variant probably takes that extra value. I'll confirm that its parameter order matches what InsertRecord took.

Edge cases stay as they are. Convert.ToUInt32 still throws on a negative index. The cast to IdedNonValueItemReferenceIdentifier still throws when the resolver returns another kind. The method still returns BUILTIN_NO_ERR. One new risk is a workspace that doesn't implement IValueWriteHandler, which would now fail the cast. I need to check that every workspace the director hands out implements it. A test should check that inserting at a given index adds the record's element id into the list at that position, and that a negative index still throws.